The player code is harder to follow than it needs to be. One frame's movement is split between Update and a private helper that only Update calls, so the tilt reading and the physics it drives sit in different places. Field declarations and doc comments are spread out and wordy, and the collision code repeats the same "came from above" test. I want the file tightened so one frame of movement reads top to bottom in one place. The game must play exactly as before: running speed, jump arc, ramp and platform landings, and deaths.

Update reads the tilt from the accelerometer. It subtracts the pause menu's calibration, multiplies by its sensitivity and TiltScale, and clamps the result to -1..1. It passes that value to ApplyPhysics, which is called from nowhere else. ApplyPhysics does the whole step. It accelerates and drags horizontal velocity and clamps it to MaxRunSpeed. It adds gravity and clamps to MaxFallSpeed. While a jump lasts it overrides vertical velocity with the decaying launch curve. Then it moves, rounds Y, runs HandleCollisions, and zeroes velocity on any axis that did not move. Back in Update, the code flips the sprite and picks an animation from IsOnGround and the velocity. The helper adds no abstraction. It just makes a reader jump away and back.

So I'll inline ApplyPhysics into Update in the same order, with the clamped tilt held in a local. I could keep the helper and only rename things, but it has one caller, and its argument is the exact expression Update has just computed. Inlining is the plainer shape. The four-way animation choice becomes one nested conditional, and I rename GravityAcceleration to something shorter since it sits beside the other movement constants. Position, Velocity, IsAlive and IsOnGround can share declarations. The Velocity note moves into the class summary. The other comments get trimmed without changing what they claim.

In HandleCollisions, `previousBottom <= tile.Top` appears twice, once to set IsOnGround and once to allow pushing out of a Platform. I'll compute it once per tile as a bool and OR it into IsOnGround, which is the same as setting IsOnGround to true when the test holds. Working it out before the early continue is harmless because it is a plain comparison. onRamp joins wasOnGround's declaration. The horizontal tile range is now written in the inner loop header instead of being computed once before the loops. I need to check that nothing in the loop body reassigns bounds while the columns are walked, because otherwise the range could change mid-scan where it used to stay fixed. IntersectionDepth can subtract the two integer Center points before converting to Vector2, which gives the same values. The two sign branches fold into "sign times half, minus distance". When the distance is exactly zero this takes the negative side, as the old ternary did.

The edge cases are the ones the old code already handled, and I must not disturb them. The jump timer still only advances while jumpTime is above zero. Once it passes MaxJumpTime it resets to 0. Both Velocity.Y and jumpTime still drop to zero when Y did not change, which ends a jump against a ceiling. Body.Position is still set from BoundingRectangle.Center after the move, so ray casts keep finding the player. The spawn and exit branches earlier in Update stay as they are.

Nothing outside this class should need to change. ApplyPhysics was private, and the constant being renamed is private too. The pause screen's sensitivity and calibration fields are read exactly as before.

Since this is meant to change no behaviour, the tests should drive real frames rather than inspect internals. On a flat level, idling should leave the player standing on the ground at the same Y. A right tilt should collect the coins and reach the exit, and on a stage's last level it should end on the stage-complete screen. Running into a pit should kill the player, raise the subject number by one, and restart the level at the spawn. Lowering sensitivity should cut the run speed noticeably. Calibrating at the tilt being held should bring horizontal speed to about zero. Together these cover the tilt formula, gravity, collisions, death and exit through this code.